This page fails to compile because several short names are now ambiguous: ViewFields, User and names coming from DravaTor.Html resolve to more than one type. The page should build again and keep its current behaviour, as the other pages touched in the same effort do.

Right now the page has using directives for DravaTor, DravaTor.C, DravaTor.Html and DravaTor.Web. It calls ViewFields.Title.Html unqualified and assigns user from DravaTor.User.Current. The user field is probably typed as DravaTor.C.User, because sibling pages declare it that way. It looks like types of the same name now sit in more than one of those namespaces, so the compiler can no longer pick one. Sibling pages are hitting the same ambiguity with QueryBuilder, Script and ViewFields.

The least invasive fix is to qualify the calls that are ambiguous. I write C.ViewFields.Title.Html and DravaTor.C.User.Current. I also drop the DravaTor.Html directive, because the page already reaches the required-field helper through the fully qualified DravaTor.C.Html.RequiredField. Another option is adding using aliases, as one sibling does for Page. That works too, but explicit qualification matches what the other pages do here.

Once that's done I still need to check the rest of the page for other unqualified names that might resolve differently now. A clean build plus loading the page should confirm that the title and the required-field labels still render as before.